When the project properties panel shows a project whose humidity factor is not in the list, it displays the first entry. It also writes that entry back into the project and marks the project dirty. Simply viewing a project should not change its stored humidity or air pressure, and it should not flag the project as modified.

UpdateFields sets the humidity and air pressure combos' SelectedIndex to Math.Max(0, IndexOf(...)). An unknown factor therefore shows the first entry. Setting SelectedIndex raises SelectedIndexChanged. The handlers then write HumidityFactors[index] or AirPressureFactors[index] into the project and call SetDirtyStatus. So showing a project such as one with a 0.42 humidity overwrites its value and dirties it.

I'll guard both handlers with a flag that is set only while UpdateFields assigns the indices. The bTextChangeCausedByProject flag already exists, but it guards the opposite direction and cannot be reused. Comparing values inside the handler would not help either, because the shown entry really does differ from the project's factor. The Project setter also never unsubscribes from the old project's PropertyChanged, so I'll detach that handler before swapping projects.

The test in this file assigns a project with HumidityFactor 0.42f to the panel. It then checks three things: the combo index is 0, the factor stays 0.42, and IsDirty is false. The existing check that picking index 4 still writes the factor to the project stays in place.